The buffer that holds the file read from the application directory before it is encrypted and sent is called as if it held XML. The payload is JSON now, so the name misleads readers. Please make the code describe the data accurately.

The method reads the whole file at Path.Combine(appDir, fileName) into a byte array, creates a second encryptor from tdes after the key has been replaced with newkey, and runs TransformFinalBlock over the full array before framing the result with data[8] = 4 and a 16-bit length. The local holding those bytes is named xml_data. The payload is probably JSON, so the name no longer matches what it holds and suggests a format assumption the code does not make.

I will rename the variable to json_data in its declaration and in both places it is passed to TransformFinalBlock, once as the buffer and once through its Length. This is a rename only. Bytes, offsets, key handling and message framing stay as they are, so nothing else depends on the old name. I should still check nearby comments or log text that mention XML. No new test is needed beyond confirming that the encrypted output for a given file does not change.